The wrappers around native calls across the DocumentManagement, Modelling and BuildingStructure code hold their results in locals named only `num` or `openDatabase1/2/3`. Some also add a pointless `(byte)` cast before a boolean test. This makes the code hard to read and review. Each local should be named for what it holds and the needless cast should go, with no change in behavior.

In `lockCurrentDocument` and `unlockCurrentDocument`, the result of `Module1.Document_lock` or `Document_unlock` (called with a null document) is turned into 0 or 1 and stored in `num`. It is then cast to `byte` before being compared with zero. The value can only be 0 or 1, so the cast never changes the outcome and only gets in the reader's way. I rename the locals to `locked` and `unlocked` and compare the int directly. The returned bool stays the same in every case.

I am not writing a shared helper for the pattern, because each wrapper calls a different native function and a rename keeps the change mechanical. The sibling wrappers need the same treatment: the screw pattern getters, `WorkingPlaneLinkBehavior`, `GetEnd`, the building manager id getter, and the database comparison, where the two databases get clear names for this and the other document. Behavior must not change, so existing tests should still pass. A test could check that lock and unlock return true exactly when the native call returns nonzero.